Across the Android activities, the variable that holds the status bar height has a different, often misleading or misspelled name in each place: identifier, code, statusBarHeigt, statusBarHeigth, statusBarHieght, slidId. This makes the repeated toolbar and header sizing logic harder to read and to search for. It should use one clear, correctly spelled name everywhere.

In InitializeViewComponents the status bar height from GetStatusBarHeight is stored in a variable called identifier. It is then added to the height of the IntroFirstTest_statusBar_linearLayout header's layout parameters, because the layout is drawn under a transparent status bar on API levels above 19. The name suggests a resource id, not a pixel height, and that is confusing next to GetStatusBarHeight, which does look up a resource identifier internally. The other activities repeat the same height pattern, most with padding too, under their own names: code, or one of several misspellings of "height". Inside GetStatusBarHeight the resource id is called slidId.

I'm renaming the variable to statusBarHeight in every caller. Inside GetStatusBarHeight I'm renaming the id to statusBarHeightId, so the pixel value and the resource id can't be confused. Pulling the whole repeated sizing block into a shared helper is an option, but I'm leaving that out. The goal is readability with no change in behaviour: values and the "0 if not found" fallback stay the same. A build is the only check needed, along with a quick look that layouts still get the same extra height.